The test site is too shallow to catch regressions in two user-facing paths. After a download redirect, nothing checks that the target URL actually serves the episode file, whether for episode 1 or for other items. The home page's content query is also untested when a filter and a sort are combined. I want the site to serve episode files at their redirect locations, and I want the content query to honour a filter and a descending sort together.

Today the download test only checks that a download request answers 302 and that the Location for item 1 is /Lists/PKSPodcasts/episode1.txt. It never follows that location, so the file could be missing and the test would still pass. I'll follow the redirect for item 1 and expect exactly "Episode 1 of the podcast.\n". For item 2 I'll swap itemId=1 for itemId=2 in the download URL, follow the redirect, and only check that the body contains "Episode 2". That should pin the file naming and content without tying item 2 to an exact string. The fake site probably needs those episode files registered, which is work in other files that I still need to look at.

For the content query I'll request default.aspx with SF1=Title and SO1=false for the sort, plus FO1=BeginsWith, FF1=Title, FT1=Text and FV1=Episode for the filter. From the page I'll pull the numbers out of "<td>Episode N</td>" in order and expect 6 down to 1. That checks both that filtering leaves all six episodes and that the descending sort applies after the filter. It likely means the query handler has to parse both parameter families together. The test uses LINQ, so it needs System.Linq.